Bots are much too dangerous. Each one engages the player at the full range of its gun, which is hundreds of metres for the rifles and 600 for the sniper. Their shots land about as tightly as the player's own, so the player gets picked off from distances where the bot is barely visible. Bots should only open fire from a good deal closer, and should miss more often when they do. The player needs a fair chance to spot them and respond. The bot behaviour tests should keep checking the distance-based stances at the new engagement distances.

Two things in the gun setup make bots strong. The `Guns()` table sets each gun's range: 300 m for the Ak-47, 320 for the M-16, 150 for the Ump-45, 600 for the sniper and 100 for the M1911. Where a bot's weapon is built from a `Gun`, `weapon.range` is copied straight from `gun.range`, so a bot engages as far away as the player can shoot. The table also holds a separate bot spread, and its values are small: 0.05, 0.04, 0.06, 0.01 and 0.06 against player spreads of 0.02, 0.015, 0.025, 0.002 and 0.03. At those ranges the result is accurate fire from far off.

For engagement distance, I'll scale the range in one place, where the bot weapon is built: `weapon.range = gun.range / 3f`. I prefer this to adding a separate bot-range column to the table. It keeps a single source for range and makes the ratio between guns obvious, and the player's weapons stay at full range. The comment above `Guns()` should also say that bots engage at a third of the range, since the table values no longer mean the bot's actual reach.

For accuracy, the bot spread column already exists, so I'll just raise it. I'll double the Ak-47, M-16 and sniper values (0.1, 0.08, 0.02). The Ump-45 and M1911 are doubled too, to 0.12. The sniper is an edge case because it fires as a "shotgun" with eight rays on one line. Its 0.02 still keeps those rays close together, and it now engages from 200 m instead of 600. The other stats stay as they are: rate of fire, damage, magazine sizes, reload, recoil and zoom.

The bot test needs updating. It currently places the bot at fixed distances of 200, 100 and 40 m and expects Crouching, Walking and Idle. With range cut to a third, those fixed distances would fall outside or on the wrong side of the thresholds. So the test should express distances as fractions of the bot weapon's `range`, at 0.7, 0.4 and 0.15. It should still assert that the bot is shooting and in the expected state. That ties the test to the range-relative stance logic rather than to absolute metres. The stance thresholds are probably fractions of range in `BotController`, which I should confirm. The test should also pin down that the bot actually fires within the reduced range.